In the battle shop, the purchase and button-wiring methods for the time upgrade and the tap upgrade carry placeholder names, ButtonSetAAA, ButtonSetBBB, BuyAAA and BuyBBB. These say nothing about what each one buys, so it is easy to wire the wrong board. They should be named after the upgrade they handle.

ShopBattleManager sets `time.sb` and `tap.sb`, then calls `time.ButtonSetAAA()` and `tap.ButtonSetBBB()`. In ShopBattleBoardClass those add click listeners that call back into `sb.BuyAAA()` or `sb.BuyBBB()`. BuyAAA clears `time.isProce` and charges `time_r[time_index].stone`. BuyBBB does the same for `tap` and `tap_r[tap_index]`. So AAA is the time upgrade and BBB is the tap upgrade, but nothing in the names shows it. A future edit could easily pair the time board with the tap purchase.

I'm renaming the methods to ButtonSetTime, ButtonSetTap, BuyTime and BuyTap, both in the manager and in the board class, so each caller and callee matches. Behaviour stays identical. The isProce guard, the stone check and the "Enter" sound are untouched. These methods are public, so I'll search the project for other references, probably including any inspector or UnityEvent bindings that name them by string, since the compiler won't catch those. A quick check in play is enough: each buy button should still charge the right upgrade.